Clicking a stage on the levels map sometimes opens nothing at all. This happens when the ads roll comes up but no video is ready, for example when the ads never started because of a bad version text. In that case the player should get the play menu. Stages need to stay reachable whether or not ads work.

In AppMainManager, the stage-click path asks AdsManager.instance.CheckShowVideo() whether a video is ready. If it is, the path opens Dialog_AdsMovie. The return after that sits outside the if, so it runs whether or not a video is ready. When no video is ready, nothing opens and the menu dialog below is skipped. Only a NullReferenceException from the ads manager falls through to the menu. The fix is to move the return inside the if, next to the OpenDialog call. Then a missing video falls through to the same menu code the exception path already uses. I'd rather do this than add a second OpenDialog call for the menu in an else branch, which would duplicate that code. I'll also rewrite the comment, since it currently describes the broken behavior.

For the test, I write a bad AdsVer.txt ("v2") into the ads dir so the ads never start, and seed the session with a cleared save. Then, five times over, the test clicks LevelsMap/Stage2, asserts that Dialog_MenuPlay(Clone) is open, closes it and waits. Repeating the click probably covers whichever roll would otherwise pick the ad path, so the menu should appear on every click.